The TelbeTo Primitives setup files still bind ICommandWriter to the Intrinsics namespace and import a Util alias from the Spa service interface. The writer interface these setups should use lives in Primitives. Point them there and drop the stale alias so the files build against the intended types.

At the top of this file, ICommandWriter is aliased to Agilent.B1500.Instrumentation.Models.TelbeTo.Intrinsics.ICommandWriter, while ICommand and Command keep coming from Intrinsics. There is also a using alias Util for Agilent.B1500.Instrumentation.Models.Spa.Primitives.ServiceInterface.Util. Another setup file in the same namespace needs exactly the same correction, so this is a shared retargeting and not a local quirk. I am re-pointing the alias to Agilent.B1500.Instrumentation.Models.TelbeTo.Primitives.ICommandWriter instead of removing it. Removing it would leave the bare name to ordinary lookup, and that probably resolves to the same type anyway. Keeping the explicit alias keeps the choice visible next to the other Intrinsics aliases.

I am dropping the Util alias on the assumption that nothing in this file still refers to Util. I still need to check that. Otherwise an unqualified Util might bind to some other Util or fail to compile.

The Primitives ICommandWriter has to offer the members this setup calls when it writes commands, including any that take an Intrinsics ICommand or Command. I still need to check that, and to find every caller that passes a writer in. A build, plus a test showing that the setup emits the same command sequence through the Primitives writer, would confirm that nothing changes in behaviour.